Under Mono, a path picked in a file dialog uses "/" as its separator. Code that splits a path at the last backslash then finds no separator. Linked files that move together with their notebook are then not found in the notebook folder. Exported HTML and RTF links also carry full paths instead of bare file names. File-name handling should accept either separator.

In GetFileLocation, ShortFname is taken after Fname.LastIndexOf("\"). upPos comes from InStrRev(NoteBook_FileName, "\") and later from InStrRev(Fname, "\"). With a Mono path like "/old/place/trace.csv", these find no backslash. When the notebook name has no backslash, upPos is 0 and the notebook-folder test is skipped. When Fname has none, Right(Fname, Len(Fname) - 0) keeps the whole path, so NewPath becomes the notebook folder plus the full old path rather than just the file name. My fix is to replace "/" with "\" in a copy used only for the search, then index into the original string. Converting the path itself would be wrong, because the real path still has to work on the host. This is the pattern the code already uses in the loop that strips N directories. There, though, Replace(filename, ...) is the VB function. I'll switch it, and the same calls in the config dialogs, to the String.Replace method so they all match.

The same last-backslash search shows up in other places. These are the config title bar, the HTML link export, the RTF hyperlink export, the LinkView copy and TmplList's three-level shortening, and they all need the same handling. For tests, I want a linked file given as "/old/place/trace.csv" to resolve to trace.csv in the notebook's folder. I also want the exports to contain bare file names, for example HYPERLINK "export-data.csv" and an href with no profile prefix to strip.